Work order browsers can add a state history record that opens the selected work order, but there is no matching command to void one. Users who need to void a work order have no quick way to do it from this control, so a "Void" command is wanted beside "Open".

The constructor builds a list of browse table attributes for the work order state history. It adds a HasStateHistory attribute for WorkOrderHistoryTable and one StateVerb labelled "Open" with a tooltip, tied to KnownIds.WorkOrderStateOpenId. Then it appends any caller-supplied extraBTblAttributes. The only state transition offered through this path is opening, and that is the gap.

The simplest fit is a second StateVerb for WorkOrderHistoryTable with a "Void" label and a tooltip worded like the Open one, keyed to KnownIds.WorkOrderStateVoidId. I put it right after Open and before the extras so the built-in verbs stay together and callers' additions still come last. I still need to confirm that WorkOrderStateVoidId exists in KnownIds and names a valid void state, and that voiding from any current state is allowed, or that StateVerb enforces that itself. A test should check that the Void command appears, and that running it records a history entry with the void state for the selected work order.